In the controller-selection screen, the boolean field `pic` guards against starting the loading screen more than once after a controller is picked. Its name says nothing about that job, so readers have to work it out. It should get a name that states its purpose, with no change in behaviour.

In ChooseControllerScreen, once the first 250 ms since TimeSinceStart have passed, the update logic checks `exit && !pic`. If that holds, it calls LoadingScreen.Load with a MainLoadingScreen and sets `pic` to true. The flag exists only so the load fires once after `exit` becomes true, but the name `pic` gives no hint of that, and the comment has to explain it. I'll rename the field to `loadingStarted` and reword the comment to match. The condition, the assignment and the order of the checks all stay exactly as they are.

Other options are to keep the name and lean on the comment, or to fold the flag into `exit` somehow. Folding it in would alter control flow in what should be a pure rename. The field is private to this class, so I'll still check for any other use of `pic` within it before compiling. A test would only need to confirm that choosing a controller triggers LoadingScreen.Load once, as it does today.